On the attendance period type edit page, saving can go wrong without the user finding out. When generating attendance periods fails, the error text is set, but the window closes anyway and reports success. A later successful generation in the same save can also replace the error with the normal message. The page's validators are not checked before saving. Moving the start earlier may also use the wrong period generator. Failures should stay on screen with the window open, and invalid input should stop the save.

Both period-generation routines gather problems in a StringBuilder. If it holds anything besides the initial space, they append the "not generated" resource text, show it in lbShowText and return. Otherwise they go on and write the normal message to lbShowText. The save handler can call generation twice, once when time < time4 and once when time2 > time3. It then always sets ltscript to "pageReturnValue=true;window.close();". So an error is either closed away with the window or overwritten by the second call's success text. Also, nothing calls Validate() or checks IsValid, so a postback that skips client-side validation still saves.

I'll add a page-level field that records a failed generation. Each routine sets it when it reports an error. Each routine also returns early if an earlier call already failed, so the first error stays in lbShowText. The close script is written only when no failure was recorded. A field is simpler than changing the routines' return values, because periodnum is already their int result and the callers use it. Validate() plus an IsValid check go at the top of the try block, so nothing runs on invalid input. In the time < time4 branch, the call to CreateAtPeriod should probably be CreatePeriod, the generator for that direction. I still need to confirm this against what each method builds.

Tests should cover these cases. A failing first range with a successful second range keeps the error visible and the window open. A fully successful save still closes. An invalid field stops the save. Extending the start earlier produces the expected periods.